Chaining scripted player animations misbehaves. When a cut scene starts a new clip while another is still playing, the new clip does not reliably go into the animator slot the playing state is not using, and with fast set the pose is snapped again on top of the immediate play, so the start hooks fire more than once. When an animation ends with the camera pitched slightly up, control returns with the view snapped far down instead of where it was. Chained clips should follow on cleanly, and the view should be kept as it was.

In animationStart I capture alreadyAnimating before setting animationGo. If it was already set, I call AnimationPlay at once; then, independently, if fast is set I call FastStart. So a chained start with fast runs both paths, and FastStart probably leads to a second AnimationPlay, which would fire OnStart again. The method also unconditionally resets orderOtherAnimation to false. Since AnimationPlay uses that flag to pick between the PlayerPersonOtherAnimationA and B override slots, resetting it mid-sequence can make a chained clip overwrite the slot the current state is playing from, instead of going to the free one.

The fix for both is to respect alreadyAnimating: only reset the slot order when no animation is running, and make fast an else branch so FastStart only applies to a fresh start. I keep the reset for fresh starts so every new sequence still begins in slot A. I also update the summary comment to say fast applies only in the non-chained case.

In AnimationEnd I copy the camera's euler angles back into rotX and rotY. The x euler comes back in 0..360, so a 10 degree upward pitch reads as 350, and the ±80 clamp in Update then turns it into 80, a sharp downward look. Wrapping values above 180 by subtracting 360 gives the signed -10 before the clamp. A test should chain a second clip with fast set while the first plays, checking that the start counter goes up by exactly one, that slot A keeps the first clip and slot B gets the new one. It should also set the head to -10 pitch, end the animation, walk, and assert the head's local x euler stays around 350 rather than snapping to 80. The later loop-mode start's expected count moves up by one.